When a feed sits two or more folders deep in the account's outline and none of those folders exist locally yet, the folder tree is built wrongly. Deeper folders end up beside their parents instead of inside them, and the view goes onto the wrong folder. Nested feeds should land under the full path, for example Tech, then Linux, then Kernel. Unmoved folders should not be flagged as moved, and a freshly set news folder should count as valid.

In BuildFolderTree, when a path part is missing I add it with subFolders.Add and record its EntryID. I then call ApplyView on subFolder, which is the parent, not the new folder. I also never step into the new folder, so subFolders and subFolder still point one level up. The next part is therefore looked up and created as a sibling. The fix is to apply the view to the folder just made and release the old subFolders collection. Then subFolders becomes the new folder's Folders and subFolder becomes the folder itself, the same as when a part is found. The summary comment also changes. The EID returned is now that of the folder found or created at the deepest level, and the news folder's EID only for a one-part path. Callers that relied on getting the news folder's EID back after a create probably need a look.

Two smaller fixes come with it. The move check calls MarkFolderAsMoved every time, even when wasMoved is false, so I guard that call with wasMoved. When a new news folder is stored in ConfigInfo, I also set folderSyncData.NewsFolderIsValid to true. The test should read an outline that puts Kernel in Tech/Linux, with neither folder present yet. It should check that Tech is the only top-level child, that Linux sits under Tech, and that Kernel's EntryID under Linux equals what GetFolderEID returns.